Saved gateway passwords on macOS are not found again or removed correctly. Generic-password keychain entries are currently keyed by a server attribute, which doesn't apply to that item class. Lookups and removals should reliably match entries by gateway address and username.

Both the query path and RemovePassword build a SecRecord of kind GenericPassword. They set Server to the gateway address and Account to the username. Server belongs to internet-password items, not generic ones. A generic password is identified by service plus account, so setting Server on it probably does not narrow the match the way we expect. In practice, QueryAsRecord can miss the stored entry or return the wrong one, and Remove can fail to delete what we saved. The fix is to put the gateway address in Service in both places. I am not switching to SecKind.InternetPassword, because Service/Account is the natural key for a generic credential.

The save path also needs a look, to make sure it writes Service too. If it doesn't, lookups will still miss. Entries that were stored earlier under the old attribute may no longer match once this changes. A test should pin down this sequence: store, then query, then remove, with lookup by gateway address and username finding exactly that entry and removal deleting it.